The collision helper `IntersectPixels` returns the hit extent as four integer out values in an odd order: max X, min X, max Y, min Y. Callers can easily get the bounds swapped. The order should be min X, min Y, max X, max Y, so the reported contact rectangle is read correctly.

`IntersectPixels` reports the overlap extent, relative to `incChar`'s rectangle, through the out parameters `maxX, minX, maxY, minY`, in that order. All four are `out int`, so the compiler cannot catch a call site that passes its variables in the usual min-then-max order. Such a call builds cleanly and silently gets maxima where it expects minima. That makes any code using these bounds for contact regions or bounce handling fragile. I want the signature to follow the usual rectangle convention: `minX, minY, maxX, maxY`.

I could instead leave the signature alone and rely on named arguments at each call, but the confusing order would stay for the next caller. Inside the method, the values are assigned by name, so the body probably needs no change. Every caller does need a look, because each positional call must be reordered to match, and a missed one still compiles. A test should pin down a known pixel overlap and check that the returned bounds equal the expected rectangle, with min ≤ max on both axes.